The recalculate-accounts-receivable test in ProcesosTests breaks whenever the configured exchange factor differs from 40, and forms opened through the test helper after a login get built before that login runs. Tests should follow the real configuration and the real login-then-open order.

Right now the Abrir helper builds `New T` before it optionally shows frmLoginPermiso and asserts that frmLogin.DialogResult is OK. That means the form under test is constructed, and probably runs constructor-time setup, before the session or permission context exists. A real user logs in first and then opens the form. I'll move the construction of `frm` to after the login block, just before `frm.ShowDialog()`. Any initialization tied to the logged-in user then sees the same state it has in production. The failure wrapping with GetType(T).Name and the return of v.Mensajes stay as they are.

In the frmRecalculaCxC test, the check that the initial rate is 40D hardcodes a database value. I'll compare f.txtTasa.Text against `CDec(Valor("SELECT Factor FROM SACONF"))` so the test follows whatever Entorno.Preparar leaves in the data. The test should still pin down that the form loads the configured factor and that processing with 50 works. If SACONF's Factor could be null or missing, the CDec conversion would throw, so that is probably worth a check.